The code that spawns a queued drop in the wave generator looks up the chicken component on the new bird three separate times in a few lines. That makes it noisy to read and repeats the same lookup. It should read the component once, and the spawn behaviour must stay exactly the same.

When drops has entries, the current code spawns a bird via _genchick with drops[0] and RandomPostDrop(), then removes that entry. It then calls GetComponent<_chicken>() on the bird to scale Drop_speed by NowWave().Speed, again to check whether _chickentype is DefNullChicken, and a third time to set live to NowWave().ChickenLife. I want to fetch the _chicken once, right where _genchick returns. The GameObject itself isn't used for anything else in this branch, so the local can be typed as _chicken and the three accesses go through it. This is a tidy-up that fits the other small de-duplications going in at the same time, like the shared sound switch and the shared confirm dialog.

One edge case is a prefab without a _chicken. Today that throws on the first access, and afterwards it throws at the same point, so nothing moves. The order of the steps also stays the same: remove the drop, scale the speed, then set the life for null chickens. A test should check that a spawned drop has its speed multiplied by the wave speed, and that a DefNullChicken gets the wave's ChickenLife while other types keep their own life.